Each player's house should stay where it was first placed, but today it follows the spawn point as that point moves on for the next player. Players who join later also never see houses built before they arrived. Every client, including late joiners, should show every house at its own spot.

Right now moveHousePos calls Instantiate(playerHouse, housePos), which makes the clone a child of the housePos transform. After spawning, every client shifts housePos to the next spot, so the already-built house is dragged along with it. Houses never stay apart. The existing test even relies on this by looking up "house(Clone)" under housePos. I'll instantiate with housePos.position and housePos.rotation instead. The house takes the spawn point's current pose once and then has no link to it, which is simpler than un-parenting it after the fact.

The second gap is that spawningPlayerHouse sends the RPC with RpcTarget.All. A client who joins later never runs earlier calls. Its housePos is never advanced and it has none of the earlier houses. Switching to AllBuffered replays the calls for late joiners, probably in order. That matters because the shared next position depends on order, as the comment notes. The test should spawn a second house and check that one clone stays at (0, 15) and the next sits 20 units further along at (20, 15).